Angles in this class are written as bare decimal literals for pi and half pi: the default corner, chamfer and insert angles, the insert-angle check and fold, and the bottom-edge angle. Pi is even spelled two ways. The numbers are hard to read, easy to mistype and hard to search for, and other parts of the project use the same literals. These constants should read clearly as pi and half pi, with no change in how plates, slopes or widths come out.

Right now `cornerAngle`, `chamfAngle` and `insertAngle` default to 1.5707963267948966, with a "90.0 degrees" comment doing the explaining. The insert-angle logic compares `insertAngle` for exact inequality against that literal. If the angle is above it, the code folds it back with 3.141592653589793 minus the angle. The bottom-edge angle uses 3.1415926535897931, which is the same double written with an extra digit. The values are correct; the problem is that readers have to recognise them.

I want to write these as `Math.PI` and `Math.PI / 2`. That is better than a private named constant, because the framework constant is already what most readers expect. It is also better than converting from degrees at runtime, which would add a multiply and could change the last bit of the result. Dividing a double by two is exact, so `Math.PI / 2` is bit-for-bit equal to 1.5707963267948966. This matters because the insert-angle check uses `!=`. An angle that `AngleBy` returns as exactly 90 degrees must still count as square and set no slope. I keep the "90.0 degrees" comments, since they still help.

The same literals show up in other places that should move too: the plane-offset sign flips in the RBCS parts code, and the angle match that compares `1.5707963267948966 - num2` with an axis angle. A test should check that the default angles equal `Math.PI / 2`, that an insert angle of exactly half pi leaves `isSloped` false, and that an angle above half pi folds to pi minus itself and marks the plate as sloped.